While a modal window such as the spawn window is open, the local player still takes movement and mouse-look input. Closing the last one does not hand control back either. The player should lose control while any modal window is open and get it back when the last one closes, but only if the player is spawned and alive.

The window manager keeps a dictionary of windows and a list of open ones. Each Update it runs HandleInput and CloseIfUnderAttack on the windows, and it can answer IsModalWindowOpen. Nothing tells the player when that answer changes, so PlayerMoveController keeps steering behind a modal window. I'll give the manager a callback field and remember the last modal state. In LateUpdate, after that frame's windows have opened or shut, it compares the two and calls the callback only on a change, with true for the first modal window opening and false for the last one closing. Doing this from LateUpdate, rather than inside every open or close path, means windows shut during Update are already counted, and a burst of opens and closes within one frame produces one call at most.

I keep the manager ignorant of the player through an interface. EntityPlayerLocal implements it: on true it calls SetControllable(false), and on false it calls SetControllable(true) only when Spawned and not IsDead, leaving a waiting player to get control from the respawn. GameManager has to assign the new player as the callback when it creates it. The callback can be null, for example in a dedicated game. The entity tests are being restructured into WithLocalPlayer around the spawn-window flow, and a test there should pin down that the player regains control and walks once the spawn window closes.